The image file class stores the document type in a private field spelled `mDocTYpe`, with a stray capital letter. The typo makes the code harder to read and search. The field should be named correctly. Behavior must not change, including the generated image file name.

In this class the constructor stores the `docType` argument in the `mDocTYpe` field. The destination path is built with a StringBuilder from `ConfigData.strImgPath`, the pro number, a dash, that field, another dash, today's date as `yyyyMMdd` and a `.tif` extension. The field name is just a typo. Because it is private, renaming it to `mDocType` only touches its declaration, the constructor assignment and the path-building append. The file name format stays the same. I'm doing this alongside similar readability cleanups elsewhere, such as the `destinaton` parameter spelling and generic names like `temp`.

Before renaming, I need to check that nothing in the class still uses the old spelling, or the build breaks. Nothing outside the class should depend on a private field, but reflection or serialization by name is worth a quick search. A test should confirm that the path still comes out as the path followed by pro number, doc type and date joined by dashes, ending in `.tif`.